Under Mono, switching between views (and closing one) swaps the form's menu, and each swap pushes a window with a title bar down by the bar's height. The window should stay exactly where it is and keep its current size whenever the menu changes.

Today, before assigning a new Menu, I save Size and restore it right after, both in the view-switching code and in DoClose. That was meant to undo Mono's habit of resetting the form on a menu swap. The trouble is that Mono actually resets to the last client size set in code, not to the designer size. So the swap resizes the window, and my Size assignment resizes it again. With a title bar, those resizes move the window down by the bar's height each time.

My fix is to assign ClientSize to its own value before setting Menu. Mono then treats the current client area as the last one set in code, so the swap restores what the window already has and there is no resize to undo. That lets me drop the saved Size and the restore after Menu in both places. I need to reword the comment to give the real cause. A test should switch views and close several times on a titled window, checking that Location and Size stay the same after each swap.